The presentation sound cues are referred to by an inconsistent set of names across the codebase. The battle feedback mapping, the combat presenter, buttons and the summon sequence each use their own cue names, which probably no longer line up with the cue set the audio layer defines. Every caller, the UI battle feedback cues included, should play a sound from the same shared cue vocabulary, so feedback keeps working and stays consistent.

Right now the switch over UiBattleFeedbackCue sends each cue to a PresentationSoundCue of the same name: Attack, Support, BattleStart, CalloutFocus, CommanderDown, BattleVictory, BattleDefeat and TurnChange. It returns whatever publicAudio.Play returns, and false in the default case. Those one-to-one names are probably part of the old, sprawling cue list that is being folded into a smaller shared set (Physical, Heal, Turn, UnitSelect, Impact, Victory, Defeat and so on). So this file has to map onto the shared set like every other caller. I could add dedicated members back for each UI cue, but that would split the vocabulary again, and the other call sites are moving to the shared set too.

The mapping is a judgement call. Attack becomes Physical, Support becomes Heal, CalloutFocus becomes UnitSelect, CommanderDown becomes Impact. Victory and defeat map directly. BattleStart and TurnChange both become Turn, so they will sound the same, and I accept that. The combat presenter's turn sound also uses Turn, which keeps it consistent. The default branch stays as it is. The same renaming has to reach the combat presenter, the button sound handlers, the summon phase sounds and the audition list, whose labels must stay parallel to its cues. A test should pin down each UiBattleFeedbackCue's target cue and check that an unknown value returns false.